After a push with the Disolve transition, the scene is loaded again in single mode, which unloads every other scene. The navigation stack still lists the unloaded scenes beneath it, and the current scene handle still points at the earlier load. Both should describe what is actually loaded, so that later pops and lookups act on real scenes.

In the Disolve branch of the push, the code calls SceneManager.LoadScene(name) in single mode. Unity then unloads every other scene, including those the stack still names under the new one. Nothing changes _sceneStack, so a later pop would try to return to a scene that is gone. _currentScene also still holds the handle from the earlier additive load, and that load was itself replaced. GetObjectIfLoaded runs right after with that handle, so the search for "SceneController" probably watches a stale scene and the PushDidEnd notice never arrives.

My fix is to trim the stack to its first entry and refresh the handle with SceneManager.GetSceneByName(name). I am inferring that index 0 holds the pushed scene, because RemoveRange(1, …) keeps index 0. I still need to confirm how push orders _sceneStack. I could reload the lower scenes instead, but that would undo what single-mode loading is for. A test should push with Disolve and then check that the stack count is one, that CurrentSceneName matches, and that the SceneController receives PushDidEnd.